The static helpers that hand out and close the shared default TempImageStorage use a local called "isu", which tells a reader nothing. Please give that local a name that says what it holds, so the code reads clearly. Behaviour must not change.

GetDefaultTempImageStorage reads _Instance into a local named isu. If it is null, it creates a new TempImageStorage, stores it in both the local and _Instance, and returns the local. CloseDefaultTempImageStorage reads _Instance into the same kind of local and returns early if it is null. Otherwise it clears _Instance and then calls Close on the local. The name isu is unclear and carries no meaning, so I am renaming it to instance in both methods. The same kind of cleanup is going on nearby, where a loop variable called str becomes contentType.

This is a pure rename, and I am leaving the logic alone on purpose. Snapshotting _Instance into a local is still needed: it lets CloseDefaultTempImageStorage clear the field before calling Close, and it keeps the null check and the later use on the same object. I am not adding locking or lazy initialisation, because that would change behaviour. Tests should only confirm what already holds: repeated calls return the same object, and closing sets the field to null so that the next call creates a fresh instance.